In the end scene, Bob (the sleepwalker) starts walking at once instead of waiting while the dog lands. The dog's landing is supposed to give Bob a short pause, as in the regular levels. Bob should stay put during that pause, then continue to the bed.

The end scene builds Bob with an EndSceneEntityMovement component and sets its speed to 1f, but nothing tells that movement to hold still after the dog respawns. Today the spawn controller calls SleepwalkerState.SetPause on landing, which probably drives the level sleepwalker rather than the end-scene one. So Bob's walk in the end scene ignores the landing pause. I am switching that call to EndSceneSleepwalkerState.SetPause. The movement component also has to opt in. Setting pausesOnRespawn = true in the scene setup keeps the choice local to Bob, rather than making every EndSceneEntityMovement pause by default, which could stall other entities that share the script. I still need to check how EndSceneEntityMovement reads that flag.

The cutscene test should wait until WorldState reaches ShortPause and then advance 90 frames. After that it checks that the state is still ShortPause and that Bob's z position is still about 0. Then it confirms Bob reaches a z between END_DOOR_Z and END_BED_Z by YouWin, and that the dog still despawns afterwards.